The Options form keeps the separator rows in the standard checklist always checked by matching hard-coded row indexes. Any reordering of the app list silently breaks this. The check should follow the app definitions themselves, and the method's doc comment should say what it really does.

The ItemCheck handler for clbStandard forces e.NewValue to CheckState.Checked when e.Index is 7, 25, 29 or 35. The comment above it warns that these numbers must be edited by hand if a row is added or moved. The summary also says the handler "prevents" the separator checkboxes from being checked, which is the opposite of what it does. The fix is to compare against the separator members of the APPS enum, cast to int, through a using static of WinTray.Common.Code.Enums. Then the indexes come from the same place the rows are probably built from.

I still need to check that APPS.SEPARATOR1 through SEPARATOR4 really hold 7, 25, 29 and 35. Otherwise behaviour changes. The inline comment that lists the literal indexes should probably be updated too. A test should confirm that unchecking each separator index leaves it checked, while neighbouring rows toggle normally.